Looking up a resource type by URI path in the discovery tree doesn't work. It only matches when the caller passes the resource type string itself, and then returns that same string. Callers need to pass a manifest URI and get back the resource type of the interface that owns it.

The lookup loops over `_discoveryTree.SupportedIfc` and tests `supportedIfc[i].ResourceType.Equals(uriPath)`. So the method only succeeds when the argument already is a type string, and it returns that string unchanged. A real URI path never matches a resource type, so the lookup is useless for its purpose. The fix is to compare against the interface's `ManifestURI` and return its `ResourceType`. The existing comment already points out the wrong field.

I'm reversing the call to `uriPath.Equals(supportedIfc[i].ManifestURI)`. An interface without a manifest URI then does not throw. A null `uriPath` would throw instead, so it's worth a look whether callers can pass null. The comparison stays exact and case-sensitive. That is probably fine, but trailing slashes or differences in case won't match. A test should build a tree with several interfaces and check that a manifest URI maps to the right type. It should also check that passing a type string no longer matches, and that an entry with a null `ManifestURI` is skipped.